When a new game starts in a randomized run, the starting weapon and shield end up in the wrong hands: the weapon sits in the left-hand slot and the shield in the right. The prologue reward items also never appear in the hand item list. Only their counts go up, so the player owns them but cannot see or use them. A new game should equip the gear in the right hands and hand over the rewards the way the game normally gives items.

GiveStartingGearAndRewards writes StartingWeapon to 0x80097C04 and StartingShield to 0x80097C00, while the comments call those words right and left hand. That pairing is backwards: the weapon belongs in the right-hand word at 0x80097C00 and the shield in 0x80097C04. The rewards loop only bumps a byte in the count table at 0x8009798A. The hand items also have an order list, which the game probably uses to show what is held, so a reward counted this way but never listed stays hidden. I could write into the order list by hand, finding the first free place and moving the entry there, but that repeats logic the game already has in AddToInventory. Calling it with A0 set to the item id and A1 = 0 for hand items keeps both tables consistent, and it will keep them so if that routine's handling changes.

Calling AddToInventory overwrites A0 and A1, and the routine may change other registers too. Our caller, reached from InitStatsAndGear, probably still relies on them, so I take a CpuSnapshot first and restore it after the loop. The test should swap the expected slot addresses and seed the order list with each hand item listed once and none held. After InitStatsAndGear it should check that each reward has a count of 1 and fills the first three places of the order list in order. It should also check that SP and A0 come back unchanged, with SP set up beforehand.